The matchmaking-failure test only passes because the online service cannot be reached in the test environment. Other multiplayer tests now expect a working connection, for example an arena search that connects, finds no room and falls back to a bot match. Under those conditions this test no longer reliably exercises the failure path. It should cause the connection failure itself, use the shipped bot game mode rather than a blank instance, and clean up its environment the same way the other engine tests do.

Today GoingOnlineFailsAndMatchmakingIsAborted installs a GameContext by hand and gives the controller a freshly created, empty BotGameModeDefinition. It then assumes StartMatchmaking in JoinRoom mode will fail because nothing answers. It asserts the Connecting-then-Disconnected states and a single abort. Its finally block removes the state listener from MatchmakingStateUpdatedSignal, disconnects the frames, and uninstalls the "matchmaking" context. Once the test environment lets PhotonNetwork connect, that assumption breaks: the controller could connect and the asserted states would never occur. So the failure has to come from the test. I call PhotonNetwork.SimulateConnectionFailure right after clearing the recorded states and before starting matchmaking, so the states the test records follow from the forced failure.

I also want the controller to see a realistic game mode. I load the shipped asset through Resources.Load with the path that MatchScene.BotGameMode holds, which keeps the path in one place shared with the match tests. This avoids a hand-built instance with default fields, which could hide problems that real data would show.

For setup and teardown I create a GameStart before installing the context and dispose it in finally, in place of the manual listener removal and the UninstallContext("matchmaking") call. This matches how the other engine tests manage lifetime. I still need to check that disposing GameStart clears the installed context and signal listeners, and that it resets the simulated failure, so the failure does not leak into later tests in the "Engine" collection. Frames.Disconnect stays. The test should still pin down exactly Connecting then Disconnected, one abort event, and that matchmaking can be started again.